Three access flows in the demo app have no tests, so a regression in any of them would pass unnoticed. First, on an account's movements, a filter that reaches back more than 90 days asks for strong authentication. Closing that prompt must leave the filter screen open with nothing applied. Second, fingerprint sign-in on the public home needs a remembered user. On a fresh start it should show the "remember user required" notice and sign nobody in. Third, answering No to log out from the menu must keep the user signed in on the main screen. I want tests that cover all three.

The access tests already drive the demo through the view models. Each starts with DemoApp.Start or DemoApp.StartDemo, fires commands with ExecuteAsync, waits with DemoApp.Until and the Loaded helper, and answers dialogs through DemoApp.Answer. The existing tests cover other paths, such as reaching the accounts screen from a favourite. Three behaviours have no test yet: cancelling the strong authentication on a long filter, fingerprint sign-in with no remembered user, and declining log out.

For the filter case I follow the real route. I go from the home's favourite account into CuentasViewModel, open the filters, and set FechaDesde 120 days back with FechaHasta today so the range is past the 90-day limit. Then I start ApplyFiltrosCommand without awaiting it, because it stays suspended while the SCAValidacionViewModel prompt is open. I close that prompt with its CerrarCommand. Only after that do I wait for the apply task to complete, so I'm checking the final state and not a half-finished one. I assert that the last fragment is still CuentasFiltrosView and that cuentas.AppliedFilters is null or empty. I write the check as "not Any() == true" so that null counts as unapplied.

Fingerprint sign-in needs no demo session. The plain Start returns the public home, and a fresh start has no remembered user. I assert the answered notice's Message equals "MensajeRecordarUsuarioRequeridoParaAccesoConHuella". The raw key is probably what the demo resolves text to. I also assert that ActivityThread.Activities holds exactly one HomePublicV2View, which shows that no sign-in screen opened.

For log out, I start the demo and keep the MainViewModel it returns. I run MenuViewModel.CloseSesionCommand and answer the confirmation with AlertDialog.ButtonNegative, then wait for the command to finish. The test should pin three things: App.Usuario is still set, DemoApp.Top is MainView, and the main screen is the same instance and was not rebuilt.

No production code changes with this. If a test fails, that exposes a real bug in the app rather than a reason to adjust the assertions.